The battle test fixture can only build the campaign battle scene (GamePlayOther). We have no tests that play the PvP battle (GamePlayOtherPvp). That scene shares its layout with the campaign battle but runs on its own PvP constants, character, trigger and settings components. I want the fixture to build either battle from the same layout, so PvP fights can be tested end to end: the armies fight to a win or loss, the PvP record and karma are saved, and the pause, continue and surrender buttons behave. Existing campaign tests must keep working unchanged.

Right now BattleScene loads GamePlayOther and builds everything the campaign battle needs under one Host.Build. It creates the skill units with CharacterActive and puts GameplayConstants on Gameplay/_Constants. It adds the titan, double-rewards and command UI, and the SettingConfirm buttons. The character and castle prefabs carry only CharacterTrigger on their colliders and a disabled CharacterGlobal. The PvP battle scene runs on parallel PvP components: GameplayPvpConstants, CharacterPvpActive, CharacterPvpTrigger, CharacterPvpGlobal, SettingPvpConfirm and GameplayPvpConfirm. The current fixture gives those scripts nothing to find, so a PvP test has nothing to run against.

I'll add an overload, BattleScene(bool pvp), that returns MonoBehaviour. The existing parameterless BattleScene will call it with false and cast the result to GameplayConstants, so current callers keep their signature. The two constants classes are probably unrelated types, so returning the common MonoBehaviour and letting the PvP test cast to GameplayPvpConstants is the simplest contract. I also considered a separate PvP builder method. That would duplicate the whole shared layout: HUD positions, spawns, skill unit trees, sound holders, the speed, pause and close buttons, and the Ads projector. Branching only where the components differ keeps the layout in one place, which is what the other tests rely on.

For the prefabs I'll stop choosing. Every character collider and the castle body collider will get both CharacterTrigger and CharacterPvpTrigger, and each root will get both a disabled CharacterGlobal and a disabled CharacterPvpGlobal. The scene code should only use the set it knows about. I should still check that the unused trigger behaves when its globals or constants are missing.

Inside the skill-unit loop I'll create the EventBG text once and then attach either CharacterPvpActive or CharacterActive with the same child references. The PvP variant gets no keyText; it probably has no such field, but that needs confirming. At the constants holder, the rally point prefab is built before the branch. Each branch then fills spawns, castles, disaster, level texts, skills, gamePlay, soundUsed and soundUnused on its own constants type. The PvP branch also adds Gameplay/_Enemy with CharacterPvpEnemy, SettingPvpConfirm on the confirm and surrender buttons, and a ButtonPvpOk with GameplayPvpConfirm under Condition/Win and Condition/Lose. The titan panel, the double-rewards button and the command buttons stay campaign-only. Previously gamePlay and the sound transforms were set after those trees. Now they are set inside the branch, so I need At("Gameplay/GamePlay") and the sound holders to already exist at that point. They are created earlier in the build.

Edge cases: the scene name must follow the flag, or the PvP scripts check the wrong level. The result UI appears only once the fight ends, and the Win and Lose objects are destroyed or hidden depending on the outcome. So the test has to look them up at the time it clicks, not cache them. PvP tests also need enemy data, so they set GameData.enemyPreset from a stored PvP opponent before building.

The tests should pin down a few things. A seeded fight against a strong opponent runs until Gameplay/UI/Condition appears. Win or lose count and karma update to match the shown result, OK returns to the Pvp scene, and the record survives reloading LocalData. Separately, pause sets timeScale to zero and continue restores the earlier doubled speed. Surrender records a loss, resets the win streak and returns to Pvp. The existing campaign battle tests should pass unchanged.